The slide chooser form exposes its picture list and music directory under the opaque names `listB` and `musicD`. Every slide effect window, including the balloon show, reads them directly. Anyone reading those windows has to guess what the names hold: one is the list of photos to show, the other is the folder where the `.mp3` tracks live. I want both renamed to clear, descriptive names on the chooser and everywhere they are used, including comments that mention them. The slide shows must behave exactly as before: same photos, same order, same music fallback and same timing.

The balloon form takes the chooser, `Form_SlideSel`, in its constructor. It reads `listB[0]` as the first bitmap and later indexes `listB[item]` while it steps through the slides. It uses `listB.Count` both to detect the end of the list and in the music-paced interval. The music URL is `musicD` + "\\" + the selected list box entry + ".mp3", falling back to the entry named "Balloon" when nothing is selected. The right-left, reflection, explosion and classic forms follow the same pattern with their own fallback names. So the two fields are effectively part of the chooser's interface to every effect window, and their names say nothing about what they hold.

I'm renaming `listB` to `pictures` and `musicD` to `musicFolder` on the chooser and following every reference. An alternative would be wrapping them in properties with new names and leaving the old fields in place, but that keeps two names for one thing. These are public fields read by sibling forms inside the project, so a straight rename is simpler. The compiler will flag any reference I miss. I also need to update the XML summary on the balloon constructor, which says the list must hold at least one photo because index 0 is read. Otherwise it points at a name that no longer exists.

Nothing about behaviour should move. The interval formulas keep the same arithmetic with only the field name swapped, and so do the `Contains` checks before disposing copies in the other forms and the path concatenation. The empty-list precondition stays as it is: the constructor still reads index 0 unguarded, and I'm not adding a check here. The chooser itself and any other effect forms not covered here probably also reference the old names and need the same edit; a project-wide search for `listB` and `musicD` should come back empty afterwards.

Verification is mainly a clean build plus a run of each effect. Each should start on the first chosen photo and advance to the end, then replay or close. With music on, it should resolve the selected track from the music folder and fall back to its named entry when no track is selected.